References to the library's embedded resources (firmware images and localized message tables) do not reliably resolve to the project's generated resources class. Every device model, including this Q-Link one, must load its intended firmware unambiguously so the library builds and devices update correctly.

Right now this model fills FirmwareData, FirmwareData_NY8_16Bit and FirmwareData_NY8F9 from a bare Resources.QLINK_Firmware. The bare name is interpreted relative to Quaneno.USBClassLibrary, but the generated resources class probably lives in the Properties sub-namespace. So the bare name depends on some import, and probably collides with another Resources type. I could add a using alias to every file. Qualifying each access as Properties.Resources is the simpler fix. It is explicit and works the same in every file that already sits in Quaneno.USBClassLibrary. This model deliberately reuses the one QLINK_Firmware image for all three slots, and the CurrentFirmware values stay as they are, so only the qualifier changes here.

The same bare references appear in the other device classes: Q-Link VerB, NY-Link, both Romters, ICE II, the OTP writers and Smart Writer A. They also appear in the MessageCode message collection. I will sweep all of them, and I still need to check whether any are left. Tests should confirm that every model's firmware properties return the expected non-null arrays. They should also confirm that the message collection loads for en-US, zh-CN and zh-TW.